The headless host's screen listing and tap lookup treat every active object as visible. The MoreCards and EndGame buttons can therefore be tapped while the game keeps them slid below the screen, which is before the deck runs out. The same goes for the pages of a horizontally snapping scroll that are not the one in view. Tests can drive things a real player cannot. The listing and taps should cover only what a player actually sees.

Right now Walk filters siblings on activeSelf alone. Any active object shows up in the listing and can be reached by path, and that includes a Selectable the game has moved down out of view or a Pyramid page off to the side of a HorizontalScrollSnap. The game hides MoreCards and EndGame by position, not by deactivating them. So activeSelf is the wrong test. I add an off-screen check to the filter. The first case is a Selectable whose RectTransform has an anchoredPosition.y below zero. The second case is a child of a ScrollRect's content, where that ScrollRect also carries a HorizontalScrollSnap and has at least two pages, and the child's sibling index is not the page picked by rounding horizontalNormalizedPosition times (childCount − 1). Limiting the first rule to Selectables keeps ordinary layout nodes that sit at negative y from disappearing. Namesake numbering still counts all siblings, so paths stay stable when a page scrolls out of view.

Other code has to follow. The scene builder has to start both HUD buttons at y −100, because the game slides them in once the deck is empty. Level tests that press EndGame or Undo need to draw the whole deck first. The challenge test needs a wait after tapping right so the snap can settle. A new test should pin these points down. Tapping MoreCards or EndGame throws ArgumentException while the deck still has cards. MoreCards works once the deck is empty, refills it to 5, and hides both buttons again. EndGame takes exactly one tap and opens a single Popup_Lose.